The printing form offers the statement of unpaid receivables and payables (zest.ZestNalZobObr_2), but the method that builds each statement's data has no case for it, so it cannot be printed from here. The statement should list, for the current unit only, the purchase register's payables and the sales register's receivables that are not fully paid, as the receivables window computes them, sorted by payment due date. It should narrow to one customer when the customer box is filled in, and to overdue items only when the first checkbox is ticked.

The switch over zest builds one DataTable per statement, mostly through Dane with positional parameters. Other cases, such as the pallet one just above, post-process rows in C# before returning. ZestNalZobObr_2 has no branch yet, so this statement has no data source. I want it to read the same outstanding amounts the receivables window shows, so the totals agree between screen and printout.

I am writing one UNION ALL query. The payables side joins tblRejestrP to tblRejestrVat, takes COALESCE(KwotaW, Kwota) less the summed tblRejestrVatWplaty payments, and puts the result in DoZaplZob. The receivables side takes tblRejestrVATsp Kwota less the summed tblRejestrVatspWplaty payments, puts it in DoZaplNal, and looks up the customer name in tblKlienci. Each side is restricted to JK = currShortID and keeps only rows whose balance is not zero. A Typ column of 'Z' or 'N' marks which side a row comes from. The first SELECT fixes the column names, so IDPlatnika lands under Kontrahent. Because the ORDER BY on TerminZaplaty sits after the union, it sorts the whole result. The payment-join keys on each side still need a check against the window's query, since they decide the balances.

I filter by customer and due date in C# rather than in SQL. That keeps the query parameterised only by the unit, and both filters depend on form controls. The customer test compares Convert.ToString(r["Kontrahent"]) with the trimmed tbKontrahent text and skips the test when the box is empty. The overdue test keeps only rows whose TerminZaplaty is a DateTime with a date before today, so with chb1 ticked, rows with no due date drop out. DoTabeli probably copies the filtered rows back into a table shaped like dt. Its behaviour on an empty result still needs a look.

A test should check that for one unit the printout lists the same outstanding items and amounts as the receivables window. It should check that fully paid documents are absent and that a partly paid one shows its remainder. It should also check that a non-empty tbKontrahent restricts the rows to that customer, and that ticking chb1 drops items due today or later and items with no due date.